The collections screen no longer builds against the current invoice-attachment helper, because of how it calls it. The "download invoice" action should still save the stored invoice without the helper opening it, open it once itself, and report the saved location.

CobranzaViewModel calls FacturaAdjunta.Descargar with the sale id, a label built from TipoDoc and DocMostrar, and a named argument abrir: false. It then opens the returned path itself with Plataforma.AbrirEnSistema and shows a notice naming the Descargas folder. Another file is switching its using from PrivoRix.Services.EnvioDocumento to PrivoRix.Services, so the helper's area is probably being reorganised. If its third parameter is no longer called abrir, the named argument stops compiling even though the call is otherwise fine.

I'll pass false positionally, so the call no longer depends on the parameter's name. Renaming the argument would tie it to a name I'd first have to confirm. Before relying on position, I still need to check that the third parameter is still the "open after saving" flag. If another bool now sits there, false would quietly set the wrong option. The rest of the method stays the same: the early return when there is no path or there is an error, and the message shown. A test should cover two cases. A sale without an invoice shows the warning, and a sale with one opens the file exactly once rather than twice.